CircularArc3d's intersection methods throw InvalidCastException unless they get exactly a line or exactly a plane. IntersectWith(LinearEntity3d) and ProjectedIntersectWith reject rays and line segments, and IntersectWith(PlanarEntity) rejects bounded planes, even though the public signatures take the general base types. ProjectedIntersectWith also returns four points when the kernel call fails with no hits, so callers cannot tell failure from a real result. These methods should accept every linear and planar entity their signatures allow. Projected intersection should return null on any failure or when nothing is found. The 2D arc has the same line-only restriction and should be fixed the same way.

Right now each intersection overload on CircularArc3d casts the argument's m_imp first to the concrete native type, LordeLioLine3d or LordeLioPlane, and then up to the base native type that intersectWith and projIntersectWith actually take, LordeLioLinearEnt3d or LordeLioPlanarEnt. The inner cast adds nothing useful. Its only effect is to throw InvalidCastException when the wrapper holds a segment, a ray or a bounded plane. The doc comment on the plane overload even records this as the current behaviour.

The fix is to drop the inner cast and cast m_imp directly to the base native type. The kernel methods already take LordeLioLinearEnt3d and LordeLioPlanarEnt, so they should handle every subtype. I could add type checks or overloads per subtype, but that only repeats work the kernel already does through its base-class parameter. One thing still needs a look: whether every LinearEntity3d and PlanarEntity wrapper really holds a native object derived from those bases. The existing upcast suggests it does. The 2D arc has the same pattern with LordeLioLine2d, so I'll change its IntersectWith(LinearEntity2d) the same way and rewrite its doc to say it takes a line, segment or ray.

ProjectedIntersectWith has a separate bug in its failure check. It returns null only when the call fails and numInt is nonzero. That lets a failed call with zero hits, and a successful call with zero hits, both fall through and build a four-slot array from untouched default points. The old doc comment admits this. The correct condition is to return null when the call fails or numInt is zero. This matches the plain IntersectWith overloads, which return null on failure and then check the count separately. Slots 0 and 1 still hold the projected hits and slots 2 and 3 the hits on the arc. I'm rewriting both doc comments to state the new contract.

The main edge case is a bounded input that misses the arc even though its infinite extension would hit it, such as a short segment or a ray pointing away. With the real native subtype passed through, the kernel should use the bounds and report zero intersections. The caller then gets whatever the zero-count branch returns, not phantom hits. Tangency with numInt equal to 1 is unchanged: the second slot stays as it is now.

Tests should check that passing a LineSegment3d, a Ray3d and a bounded plane to the respective overloads no longer throws. A segment crossing the arc should return the expected points, and one that stops short should return no hits. For ProjectedIntersectWith, a line whose projection misses the arc should return null rather than four default points. A projection that hits should still return four points in the documented order. The 2D test should cover a LineSegment2d and a Ray2d against CircularArc2d.